Documentation comments across the kiosk screens follow no single convention. Some members carry one-line summaries and some carry none. On events and properties, the summaries mostly restate the member name. The summary screen controller should follow the same convention as the other screens, so the code reads uniformly and comment-only noise stops showing up in reviews. Behaviour must not change.

Today iDeskSummaryControler puts a one-line summary on each public member: the ButtonRight1, ButtonRight2 and ButtonRight3 events, and the Control, ProjectPanelVisible, PrintButtonVisible, Order and Locales properties. The convention being applied across the screens keeps summaries on classes and methods in the multi-line form. It drops them from events and simple properties, which are mostly self-describing. One alternative is to expand these one-liners into the multi-line form as well. I don't do that here, because for several of these members the summary only repeats the name. The class-level summary stays as it is.

There is a real cost. The ButtonRight names do not say which button they belong to: the comments were the only place recording that 1 is "finish", 2 is "back" and 3 is "print". That mapping has to stay discoverable where the events are wired, which probably lives in the hosting form, and I should check it. I also need to check whether the project generates XML documentation and treats missing-comment warnings on public members as errors. If it does, the build would break. No behaviour changes, so no new test is needed. A clean build with the existing tests passing is what I need to confirm.